The helper calls here are hard to read. The URI is built through `iynlj.hjnhy`, and the debug-level check goes through `oewzz.uhhti`. Those names say nothing about what they do. This file should call the readable string-formatting and log-level helpers the rest of the codebase is moving to, and behaviour should stay the same.

This file has two call sites with opaque helper names. The first builds the proxy or endpoint `Uri` by formatting "http{0}://{1}:{2}/" with `iynlj.hjnhy`. The second guards the "Creating TlsSocket." debug message with `oewzz.uhhti(znjkr, LogLevel.Debug)`. Other files are already switching to `StringUtil.Format` and `LogUtil.IsEnabled`. `LogUtil.IsEnabled` returns false for a null log and otherwise compares the level against `log.Level`. I'll point both calls at those helpers so the naming is consistent.

I'm keeping the existing arguments. That includes the `(object)port` cast, so the overload choice stays with the format-plus-objects form. The `UriFormatException` catch stays as it is. I still need to check that `StringUtil.Format` formats the same way `hjnhy` did, probably invariant culture, so the port never gets culture-specific digit grouping. The same goes for `uhhti` and `IsEnabled`: they should agree when `znjkr` is null. A test should pin the exact URI produced for secure and non-secure hosts. It should also check that the debug line is written only at Debug level and that nothing is thrown when there is no logger.